The logout test clicks the account button and then 退出登录 at fixed main-window coordinates after fixed sleeps. If the program is slow to start or to paint the panel, a click can land on nothing and the test fails at random. Each click should wait until its control is actually on screen.

Today the test runs one xdotool chain. It waits for a visible Compress360 window, sleeps 3 seconds, clicks at 750,20 in that window, sleeps 1 second, then clicks at 890,319. The fixed sleeps are guesses. If the account panel has not been painted by the second click, that click is lost. The logout never happens, and the loop that polls the ini for loginkey=13900000006 gives up. Adding longer sleeps only slows every run and still leaves a chance of failure.

Instead, I'll give each control by its geometry relative to its parent, as xwininfo reports it. The account button is 120x32+690+4. The logout item is 60x18+170+270 inside its panel, not in main-window coordinates. A shared helper scans the window tree until a match is viewable, then clicks it a second later. The close-button test uses the same helper.

The panel exists only after the first click, so the second call simply waits for it. The helper throws after 60 seconds instead of hanging. Matching relies on these geometries being unique in the tree, which probably needs a check. The test still pins down that the loginkey line disappears from the ini after logout.